The nearby-users lookup returns people ordered farthest first, so someone 3 km away is listed before someone 1 km away. That is the reverse of how all users are listed elsewhere and the reverse of what people expect. Results should come back closest first, consistent with the all-users listing.

The method builds usersWithLocation by turning each record into an object with a Position, then returns the list sorted with OrderByDescending on Location.CalculateDistance from the query location, in kilometers. The comment even points out that this differs on purpose from GetAllUsers, which sorts nearest first. Nobody looking up nearby users wants the farthest ones first, and having the two listings order differently is confusing. The fix is to switch to OrderBy with the same distance key, and rewrite the comment to say that it now matches GetAllUsers.

The distance calculation and the units stay as they are. The only things that change are the sort direction and the comment. I could reverse the list after sorting, but that is less clear than using an ascending sort. Users at equal distances keep their relative order, because OrderBy is a stable sort. Any caller or UI code that reverses the list to correct for the old order probably needs to be checked. A test should put users at 1 km and 3 km from a point and assert that the 1 km user comes first.